When the earnings/deductions picker form loads and filling its checked list fails, for example because the earn/ded list or the configured earning codes cannot be read, the exception escapes the Load handler. It should be reported like other form errors, and the form should close instead of being left half-filled.

Right now EarningsDeductionsForm_Load walks EarnDeds and adds each one to clbEarnDeds as code plus description. An item starts checked if Config.EarningCodes already holds that code. None of this is guarded. If EarnDeds or Config.EarningCodes is null, or an item misbehaves, the exception leaves the Load handler raw. Other forms in the project handle load errors differently: they wrap the load in try/catch and call General.ReportErrors. The template form already does this in its own load code. I want the same pattern here.

I will wrap the loop and keep the comment that ties list index to EarnDeds index, since cmdOK probably depends on that order. In the catch I call General.ReportErrors(ex) and then Close(). A form that is only partly filled should not stay open, because OK could then save a truncated selection. Closing from inside Load is normal in WinForms. A test could give a null earning-code config and check that the form reports the error and closes without throwing.